The dance hall players test in the start tests is flaky. It clicks the players button and, after a fixed one-second wait, reads the grid's height as the baseline row count. The user list may not have arrived by then. Likewise, the helper that brings in a second player returns as soon as its requests are written, so the peer may not be in the game when the list is asked for again. The test should wait until each list answer has actually come and the peer is really in the game. That way it passes or fails for real reasons, not timing.

Right now the test opens the DanceHallWindow, clicks ButtonPlayers, waits one second, and takes `grid.height` as the number of rows. Nothing ties that baseline to the server's reply. If GAME_USER_LIST comes after the wait, `rows` is measured on an empty or stale grid. The later check `grid.height > rows` could then pass for the wrong reason, or the baseline could be wrong. The second click has the same kind of gap. `Come(true)` writes the login, create-char and userinfo-self requests on the peer's stream and returns at once. The hall client may therefore ask for the list before the peer has joined, get a list without it, and spin in `Until` on a height that never grows.

The fix has two parts. On the hall client, I count GAME_USER_LIST replies with a handler registered on `Singleton<Client>.Instance._tcpClient.Dispatcher`. I register it just before the first click and wait for `lists == 1` before the existing one-second settle. The second wait becomes `lists == 2 && grid.height > rows`, so the growth must come from the second answer. Then I unregister the handler so it doesn't outlive the test. Counting at the dispatcher is better than polling the UI, because the UI alone can't tell a stale grid from a fresh one.

On the peer side, `Come` should not return until the server has answered GAME_USERINFO_SELF, since that is the point where the peer is in the game. The peer is a raw `TcpClient` with no dispatcher, so I read frames myself. Each frame is a 4-byte big-endian length followed by a body, and I deserialize each body just far enough as `GameServer.Head` to check `id2`. Other packets that arrive first, like the login and create-char replies, are skipped. `ReadExactly` handles short reads. I'm assuming the server frames replies this way, with a `Head` message that protobuf can parse from any body; that still needs a look.

The test should then pin down three things. The baseline comes from the first list answer. The peer is present in the second answer's rows. The counter must reach exactly 2 before the height check, so an extra or missing request shows up as a hang rather than a false pass.